Several shared enums carry duplicate alias names for the same values. WindowState has Editing, Running and Execute alongside Edit and Run. Component has UserWorkbook, CircularGauge and Chart. CommType has Serial, Debugger and Ethernet. Because callers mix these names, it is hard to tell that two checks test the same state. We want one canonical name per value, with the aliases gone, and every user across the UI updated to the canonical names.

The WindowState enum in Global is declared as Edit, Run, Editing = Edit, Running = Run, Execute = Run. In this workspace-explorer file, three checks compare mainWindowRef.GetCurrentState() or a passed-in state against Global.WindowState.Execute. Two sit in the enable/disable symbols handler, where they decide whether to call EnableRunningSymbols and set the "Execute" node image. The third sits in the loop that refreshes each node's ScreenEnable. Execute equals Run, so behaviour is correct today. Elsewhere the MDI window uses Running and Editing for the same values, and the differing names make these checks look unrelated.

I'm dropping the aliases from the enum, so every reference has to move to a canonical name or the build breaks. Here that means replacing Execute with Run in all three places. Values are unchanged, so the runtime branches stay identical. Keeping the aliases marked obsolete would be gentler, but that leaves the ambiguity in place. The same cleanup covers Component and CommType, and the MDI window and main window use sites change with them. Anything that parses these enums from strings, such as saved settings or workspace files, probably needs a look, because alias names there would no longer resolve. A test should confirm that symbols toggle and node images update the same way while in Run state.